Copying an ExpertRenderSettings drops an audio bit rate that the user set by hand. A copy made with the copy constructor should give the same audio bit rate in its EDL render settings as the original. Otherwise renders from copied settings quietly use a different audio quality.

The test already checks that a plain RenderSettings with AudioBitRate left at eAudioBitRate.Default resolves to a bit rate that depends on the resolution. An expert setting where AudioBitRate is explicitly AAC_96 should keep that value, and so should its copy. The copy probably goes wrong in the ExpertRenderSettings copy constructor, or in a base copy path it relies on: the field is probably not carried over, or it is reset to Default. In that case GetEdlRenderSettings would fall back to the value derived from the resolution. I need to check how the constructor copies the fields and fix the missing audio bit rate there. Special-casing GetEdlRenderSettings would hide the loss instead of preventing it.

The assertion should go through the public path: build an expert setting with AAC_96, copy it, and compare GetEdlRenderSettings(false).AudioBitRate to RenderEngine.Media.AudioBitRate.AAC_96. That pins the observable result rather than private state. AAC_96 is a good choice because it probably differs from whatever Default resolves to for the default resolution, so a dropped value would fail the test. I should also check that the copy keeps the other fields set by hand the same way.